When the export-to-PST screen is refreshed, or a second export is started in the same run, Redemption sessions pile up because earlier ones are never logged off. Mailbox enumeration also breaks too easily. One failing entry ends the whole listing. A directory entry that has mail but no mailnickname crashes the tree build. Repeated runs should reuse or close sessions cleanly and list every usable mailbox.

Right now the mailbox-loading routine always assigns a new RDOSession to m_objRdoSession and calls Logon without logging off whatever session the field already holds. Each refresh therefore leaves a logged-on session behind. I'll call Logoff on the old session first when the field isn't null. The Exchange connect routine has the opposite shape: it always assigns a new object to m_objExchSession and then checks LoggedOn, so that logoff check always sees a fresh object and has nothing to log off. It should reuse the existing object and only create one when the field is null, so that the LoggedOn check can actually close the previous logon. In the inner catch of the per-server foreach, the code returns, which abandons every remaining server after one exception. It should log the error and continue. The directory search reads mailnickname.Value.ToString() after checking only mail, which throws a null reference for contacts or other mail-enabled objects that lack a nickname. I'll require both properties.

The export class logs off the same sessions in a finally block, so those Logoff calls may run on a session that is already logged off. That needs checking against Redemption's behaviour. A test should pin down several things: a repeated refresh leaves one live session, a single failing server still lets the other servers be listed, and an entry with no mailnickname is skipped.